When a payment is sent to the desks as a local payment, it does not say which series or trophy qualifier it was paid for. Desks can see the amount, the comment and the time, but cannot link a payment to its series or qualifier. The local payment should carry both links.

The assembler's payment mapping copies Comment, TimeStamp and PaymentId (into Id) onto the local payment, but no series or qualifier id. A Payment probably reaches its series through SeriesPayments and its qualifier through QualifierPayments. Since neither is copied, every desk loses that link. I plan to set SeriesId from p.SeriesPayments?.SeriesId and TrophyQualifierId from p.QualifierPayments?.QualifierId. A payment usually has only one of these links, or none, so the null-conditional is what keeps a plain squad payment from throwing and leaves its ids null.

This means LocalPayment needs nullable SeriesId and TrophyQualifierId members, and that still needs checking. The same file imports the RemoteData and EntryService namespaces but no longer uses them, so I'll drop those two usings. A test should save three payments: one tied to a series, one to a qualifier, and one to neither. It should then confirm that each desk receives the right id and nulls for the rest.